ZWIR elements don't get a registration command in the context menu. The menu only offers inclusion when the element's protocol is ZWave, yet the ZWIR elements that ship are tagged with the ZWIR protocol. The result is that users cannot include a ZWIR module from the menu. The fix is for ZWIR-protocol elements to get the include command, and for the Z-Wave wording to go.

In this view model, the context-menu builder calls ProcessIncludeZWIR only when RomHelper.VEIsRegistrable(ve) is true and the protocol string equals VEProtocol.ZWave.ToString(). Shipped ZWIR elements carry the protocol "ZWIR". The wizard mapping probably also translates ZWave to ZWIR only so it can open the ZwirModel wizard. So the include path is keyed to a protocol the real elements don't use. I'll switch the comparison to VEProtocol.ZWIR.ToString(). I'll also fix the comment that lists the three protocols and the summary on ProcessIncludeZWIR, so both say ZWIR instead of Z-Wave. I'm not mapping the protocol strings somewhere upstream, because that would hide the mismatch instead of removing it.

Other places have to move with this. VEIsRegistrable must accept ZWIR instead of ZWave, or the first half of the condition still fails. WizardProtocol no longer needs a ZWave case, because ZWIR falls through and opens its own wizard. The theory test's ZWave row becomes a ZWIR row. A test over the shipped elements should pin down that a ZWIR module and a ZWIR gateway exist with classes inside ZwirDevice's ranges, so the include path actually finds an element.